The UI tests that open a file through the reader's Open dialog sometimes hang on Mono: the file dialog never appears if it starts in the previously used folder and that folder contains images. The tests should always open from the test folder so they run reliably.

The 開く helper takes the odgOpen FileDialog from the reader form and types the file name into its fileNameComboBox. It never sets where the dialog starts, so the dialog reopens whatever folder was last used. The フォルダ field under the temp path is even documented as being kept so the dialog finds it again as the previous folder. On Mono, when that remembered folder holds images, the dialog never shows, and the queued responses waiting for it stall the test.

The simplest fix that doesn't depend on history is to set 画面.InitialDirectory to フォルダ before the input action runs. Then the starting folder is fixed no matter what any earlier run or test left behind. The comment on フォルダ also needs rewording, because the folder is now the dialog's explicit starting point rather than something kept around for the "previous folder" behaviour. A test should confirm that opening still works after another test browsed to a folder containing images.